The product purchase screen is a dead end. Once it opens, a "Loading..." dialog covers it and can never be closed, and even behind it nothing responds. Tapping a price row does not select it. The subscribe and buy buttons do nothing. The daily-pack row and the item row show no prices. Users should be able to pick either the daily subscription of the item's pack or a one-off purchase, see both prices, and pay through the usual payment-code confirmation. A successful payment should close the screen so the caller can take them to My Books.

Right now, after the product title is set, the screen shows a non-cancellable ProgressDialog and calls LoadUI. The comment beside it says it plainly: nothing in the class dismisses the dialog, so it stays over the screen for good. OnCreate only sets the layout and the action bar. The radio rows have no click handlers, and neither do btnSubscribe and btnBuy. So even without the dialog there would be no way to choose an option or pay, and the row prices are never filled in. The class already has ChangeSelectionToDailySubscribe and ChangeSelectionToBuy, so the visual switch between modes exists. Nothing calls it from a tap.

For the dialog, I'll dismiss it right after LoadUI and after writing the two prices. The first row gets the pack's daily price and the third row gets the item's sale price. The comment changes to match. This assumes LoadUI finishes its drawing synchronously. I need to check that, because if it kicks off async work, the dismiss lands early.

Choosing the pack needs a rule, and I'll keep it in one helper so the price label and the payment agree. A category containing "journal" or "119" maps to the journal pack. One containing "magazine" or "117" maps to the magazine pack. Anything else, including a null category, falls to the book pack. The helper returns the id and daily price from StaticProperties, plus the subscription type. Book packs are sent as "magazine", as the pack pages do.

For selection, the rows probably don't sit in a single RadioGroup, so checking one won't uncheck the others by itself. SelectRow sets Checked on all five row buttons so only the tapped one is on. It then calls the daily-subscribe or the buy mode depending on whether the first row was tapped. I'll attach click handlers to the first three rows. Both action buttons go to one handler, BuyOrSubscribe, which decides from the first row's state instead of from which button was pressed. That keeps the two buttons from disagreeing with the selection.

For payment I'll use PaymentOTP, the same helper the new single-book page uses, rather than writing a separate flow. It also follows that page's result convention: a verified payment sets Result.FirstUser and finishes, and the caller opens My Books. The subscribe path passes the pack id, the daily price, purchase type 3, the subscribeWarning text, the pack type and "d". Its success callback logs Firebase and Facebook subscription events as "Daily". The buy path passes product.ID, the whole-number part of ActuaLSalePrice, purchase type 1 and buy_confirm_message, and logs purchase events. Both paths record the PDP button tap through AnalyticsHelper first. I need the DataLib helpers and the Droid analytics namespaces imported.

Edge cases: if ActuaLSalePrice is null, the third row reads just " KS" and the buy call gets a null price. That is worth checking against real data. The category match is a substring match, so any category containing "119" or "117" is caught.

A test should pin down several things. The dialog is gone after the screen loads. Tapping each wired row leaves exactly that row checked and triggers the matching mode. Categories map to the journal, magazine and book packs, with books sent as "magazine". Subscribe calls Pay with type 3 and buy calls it with type 1. A successful callback ends the activity with Result.FirstUser.